The order-import code in the ElbeVio integration is hard to read because of generic names. In the compound-item handling, the hard-coded fries item is called `item2`, and the list of templated modifier parameters for the product is called `product2`, even though it is not a product. In the payments routine, `totalPaymentSum` is declared and then assigned on a separate line. Related code also has a product-group class with a misleading name. Please tidy the names and the declaration so the code says what it does. No behaviour should change.

In the compound-item part of the order import, the code builds a constant `Item` with id "555741284", price 0 and name "fries". It logs the name and id, then passes the item to `AddDefaultCompoundItemModifiers` and `AddDefaultCompoundItemComponentModifiers`. That variable is `item2`, which says nothing next to the loop's `item`. Just after, the result of `PluginContext.Operations.GetTemplatedModifiersParamsByProduct(product)` is stored in `product2`. That is worse, because the value is an `IReadOnlyList<ITemplatedModifierParams>`, not a product. The "no thanks" check then reads `product2[i].Product.Name`, which looks like a product containing a product. In the payments method, `totalPaymentSum` is declared and then assigned `default(decimal)` on the next line for no reason.

The fix is to rename, not restructure. I will use `friesItem` for the constant item and `templatedModifiersParams` for the list, since both names match what the values are. I will join the payment total's declaration and initialisation into one statement. I could also flatten the nested null checks on `Product` and `Product.Name`, or use `var`. I am leaving those alone so the change stays a pure rename that is easy to review. The `double.Parse(...Price.ToString())` conversion also stays as it is, because changing it could change how numbers parse. The odd indentation of the "no thanks" block stays too, so the change stays small.

Every use must be renamed, and none missed. That covers the two log lines and both modifier calls for the fries item. It also covers the count check, the loop bound, the null checks, the `Contains("thanks")` test, the SKU log and the id, name and price assignments that read from the list. Both names are local, so nothing outside the method is affected. In another file, the product-group class goes from `EvdarexProductProduct` to `EvdarexProductGroup`, which matches the `IProductGroup` interface it implements. Anything that builds or references that class has to follow, so I need to search the project for uses before the build will pass.

There is no new behaviour to test, so a test should confirm that nothing changed. An order with a compound item and no selections should still get the fries item with the same id and zero price. When `GetTemplatedModifiersParamsByProduct` returns a product whose name contains "thanks", that product should still be added as a modifier with quantity 1. The payment total should still start at zero. If the project builds, the renames are consistent.